The enemy behaviour script keeps its material in a field named `myMr`. That reads like a MeshRenderer, and the class already has a real renderer field called `myMrender`. I want the field renamed so it clearly says it is a Material, so nobody mixes the two up when changing the colour code.

The class keeps two similar-looking fields. `myMrender` holds the MeshRenderer. `myMr` holds `GetComponent<Renderer>().material`, the per-instance material copy that the colour-setting code changes: it sets `color` to `colHolder` and `_EmissionColor` to `colHolder * 2f` before calling `RenderMe()`. The abbreviation "Mr" suggests a renderer, not a material. That is confusing next to `myMrender`, and it sits oddly with the `arrMaterials` array declared just above it. I'll rename the field to `myMaterial`. That matches how the type is named elsewhere in the class, and it doesn't mean touching `myMrender`, which I'm leaving alone.

This is purely a rename with no change in behaviour. The private field is assigned in the setup code and used in the colour block, and every use has to be updated together. Since the field is private, nothing outside the class can refer to it. No test is needed beyond making sure the script compiles and enemies still get their colour and emission.